The disk-state summary for a server with a storage licence comes out wrong. A server whose disks are all retired is not reported as all retired. A server whose storage disks or cache disks are all online is not reported as online. Each test matches a slot state that does not fit the disk state. The status reports a retired disk as still in its slot with the slot offline, and an online disk with its slot online. The flags should follow that. Today the per-server indicators and any actions that depend on them mislead whoever is managing the cluster.

Under lParentNode.License.ContainsStorage, the code sets three flags from serverNode.ObjectStoreNode.DiskNodeList using TrueForAll. isAllStorageDisksRetired requires every disk to be DiskState.Retired with SlotState DiskSlotState.Empty. isAllStorageDisksOnline requires every disk to be a Storage disk, DiskState.Online, with SlotState Empty. isAllCacheDisksOnline is the same but for Cache disks. Each predicate ties its disk state to an Empty slot. A disk that sits in an empty slot is a contradiction, so for any server that has disks these flags will essentially never come out true.

The cause is that the expected slot state was never matched to what the status reports. A retired disk stays in its slot and the slot is offline. An online disk's slot is online. The fix keeps the shape of each predicate and swaps the slot state. The retired test checks DiskSlotState.Offline, and both online tests check DiskSlotState.Online. I could drop the slot check altogether and test only DiskState. I prefer to keep the pairing, because it keeps the flags strict about a disk whose slot disagrees with its state. I'll also add a note in the comment saying which slot state goes with which disk state.

The existing comment already covers the empty-list case. TrueForAll returns true for an empty DiskNodeList, so a node with no disks still sets all three flags. I leave that behaviour as it is. The online checks also still demand that every disk in the list be of one type. A server that mixes storage and cache disks therefore gets neither online flag, and the edited predicates don't change that. Elsewhere, the code that gathers retired storage disks per server currently tests for SlotState Online. It has to move to Offline at the same time, or the two places will disagree about what a retired disk looks like. I should probably search for any other places that compare SlotState against DiskState, in case they carry the same mismatch.

A test should build server nodes with known disk lists and check the flags. All disks Retired with Offline slots should set isAllStorageDisksRetired. Storage disks that are Online with Online slots should set isAllStorageDisksOnline, and Cache disks in the same state should set isAllCacheDisksOnline. A single disk whose slot is Empty or mismatched should clear the relevant flag. An empty list should set all three. The retired-disk collection should pick up Retired and Offline disks and skip Retired disks whose slot is Online.